When the server reports that a deal has changed on the MarkitWire platform, for example because the counterparty affirmed, rejected or withdrew it, the client only logs the deal info and reloads the trade from its stored files. The trade's own state never changes, so the trade list and the trade's pages keep showing the old state until someone fixes it by hand. The trade should instead take on the deal's current state on the platform, including each recipient's state and reject reason. That state should be kept both locally and on the server, so users see what the platform actually says.

In applyModifiedDeals the client goes through every TradeManager whose broker trade id, or whose Markitwire API trade id, is in the list of modified ids. For each one it asks mwAccessServer.GetModifiedBrokerDealInfo for the deal info and logs it. It then calls reloadTradeInfoFile and discardAnyTradeChange, and updates the trade list row. Nothing in that path writes the deal info anywhere, so reloading only brings back the state the trade already had. That is the cause: the platform's answer is fetched and then thrown away.

The fix is to parse the deal info as XML and set the trade state from it. I read dealState from //Deal/dealState, and the state and rejectReason of the first two nodes under //Recipients/Recipient. TradeStates.ConvertMwCodeToTradeState turns these into a trade state, and ConvertTradeStateToString_Hidden gives the string that I write into the Info document at TradeManager.XPath__Info__TradeState. Then I call save(tradeManager) before the reload. That order matters, because the reload and the discard would otherwise wipe the new state, and saving makes the state persist on the server too. I could have added a separate server call just to set the state, but the existing save path already stores the info document, so I reuse it.

There are edge cases to handle. A deal may have fewer than two recipients, so every lookup uses null-conditional access and passes null to the converter, which probably copes with nulls but I still need to check. I also now skip trades with no Markitwire trade id. Such trades were never sent, so asking the platform about them makes no sense, and GetMarkitwireApiTradeId may not make sense for them either. I need the System.Xml using. A test should change a sent deal from the second bank's side, for example a reject with a reason. It should then check that after the poller runs, the trade's state in the list and on the server matches the platform's state, and that unsent trades are left alone.